The registry tests in the ManagementTests suite open RegistryKey handles and never close them. That includes the intermediate "Software" and "TIME" keys and the key returned for the register's subkey. These handles stay open until finalization, so tests that inspect or clean up the same keys can interfere with each other. Every key these tests open should be released as soon as they are done with it.

Right now timeKey chains k.OpenSubKey("Software").OpenSubKey("TIME"). The "Software" handle is never kept anywhere, so it leaks at once. keyFor does the same thing with the TIME key when it calls OpenSubKey(registerName). Then checkEmptiness and the assertion block after the keyFor branch read ValueCount, GetValueNames and GetValue on the returned key and simply drop it. RegistryKey is IDisposable, so each of these handles waits on the finalizer. Across many test runs that adds up, and it can block later deletion or inspection of the same keys.

The fix I want is scoped disposal at each level. timeKey keeps the "Software" key in a using block and returns only the TIME subkey. keyFor does the same with the TIME key and returns only the register subkey. The callers then wrap the returned key in using around their assertions. I'd rather not make the helpers return already-disposed keys or have them take callbacks, because callers need a live key. The rule stays simple: whoever receives a key owns it. Disposing the parent does not close a child key that was opened from it, so returning the child is fine. One edge case is that OpenSubKey can return null. A using over null is harmless, though the assertions would still throw as they do today. Other callers of timeKey or keyFor probably need a look to check they dispose what they get. The existing assertions should still pass unchanged.